Stepping through many frames with `Frames(count)` is slower than it needs to be. Every frame it searches the whole scene for the `CameraChanger`, so long runs waste time. Frame runs should be cheaper while still reporting state and camera changes the same way.

`Frames` loops `count` times. Each pass calls `Engine.Frame()`, prints the `GameManager.State` when it differs from the stored `state`, and then calls `UnityEngine.Object.FindObjectOfType(typeof(CameraChanger))`. That is a scene-wide search. It then picks the first enabled camera in `allCameras` and prints its name if it differs from `shownCamera`. Repeating the lookup once per frame is the cost. The result is probably the same object every time, since a camera changer is normally a long-lived scene object.

I will look up the `CameraChanger` once, before the loop, and reuse it. The null check stays, so a scene without one still prints nothing about cameras. The edge case: if the changer appears or is replaced partway through a run, the cached reference misses that. I should check whether anything in this harness creates or destroys it mid-run. Scanning `allCameras` for the enabled camera still has to happen every frame, because which camera is enabled changes between frames.

A test should run several frames while the active camera switches and check that each change prints exactly once. It should also check that a scene without a `CameraChanger` runs without error.